The routine that finds or creates the "HBAGrayout" layer has two small pieces of noisy code: a boolean that is compared against `true`, and a redundant cast on the colour index. These should be tidied up so the code reads plainly, with no change in behaviour.

The method opens the layer table for write and checks whether "HBAGrayout" already exists. It does this with `true == lt.Has(grayLayerName)`, a Yoda-style comparison against a boolean. `Has` already returns a bool, so the comparison adds nothing but clutter. Later, when it builds the new `LayerTableRecord`, it sets the colour through `Color.FromColorIndex(ColorMethod.ByAci, (short)9)`. The literal 9 converts to `short` on its own, since it is a constant within range, so the cast is redundant too.

I am only dropping the comparison and the cast. Both edits are purely cosmetic and compile to the same thing. The existing-layer lookup, the new layer's settings (unlocked, plottable, `LineWeight005`, ACI 9), and adding it to the transaction all stay exactly as they are. No new test is needed. Any existing check that the layer is reused when present, and created with colour index 9 otherwise, should still pass unchanged.